When the last segment is current and nothing is selected, Merge fails with a Merge Error and leaves that segment current, which is right. But the translation just typed in the target box for that segment is lost: afterwards the target preview no longer shows it. A failed merge should leave the document exactly as the user had it, including the text they typed.

In btnMerge_Click, the whole document is serialized into backupDoc first. Every failure path restores from that snapshot in the finally block. After the snapshot is taken, the method stores the target box into the current segment and calls UpdateTargetPreview. So when the merge then fails, the restore rolls back to a state from before the typed target was stored, and the translation disappears. My fix is to take the snapshot again right after the target is stored and the preview is updated, so the restore keeps the stored target and its place in the preview. I am not moving the first snapshot later. The comment says the recursive call's own backup is taken after this outer one, so I leave that ordering alone and only refresh the variable. I also update the comment to say there are two snapshots.

The existing test, FailedMergeKeepsTheCurrentSegment, only checks that CurrentSegment stays 1. I extend it. It sets WrtbSCTarget.Text to "Allumez la lumiere." before clicking btnMerge, then clicks btnPrevious and reads the WrtbTargetPreview text. The test asserts that the trimmed preview ends with " Allumez la lumiere.", keeping the leading space because the preview probably joins segments with one. It also keeps the assertion that the current segment is still 1, so the earlier behaviour stays covered.